The data source picker window in the editor no longer fits the current data source and XGUI enums and namespaces. It opens the picker, builds the root "this" source, creates new layout variables and selects control variables or registered types. Along the way it uses link types, locations, accessor and instance kinds and namespace imports that no longer match what the rest of the editor uses. I want the window to build again. Its sources should be described the same way as everywhere else: a local field path from "this", a remote type path from a registered type, and new variables as private instance fields.

Right now the picker builds its starting DataSource as "this" with link type Origin and location Unknown. When the user clicks a registered type, it builds a source with link type Type and location Static. When the user creates a new variable or picks a control variable, it calls addChild with link type Origin. The new variable itself is a ControlVariable with accessor Literal and instance kind Remote. The file also imports CyraVia.SoldeVik.XGUIEditor and CyraVia.SoldeVik.Managers.

The other editor code has moved to a smaller vocabulary. The property-generation code now builds its "this" sources with link type Field and location Local, and tags each child as Field. The action and parameter editors create ControlVariables with instance kind Instance and accessors such as Public or Protected. The data field editor only tells Local and Remote locations apart. It highlights "Local" for any location other than Remote, and "Remote" for any location other than Local. Origin, Unknown, Static, Literal and the Remote instance kind are probably no longer members of those enums. The two namespace imports probably no longer resolve either. That would leave this window as the thing stopping the editor assembly from compiling. I still need to check the enum definitions themselves to confirm each one.

I don't want to bring back the old members as aliases. That would keep two names for one idea and undo the cleanup the other files rely on. Instead I'll map each old value onto its current meaning. The "this" root in ShowWindow becomes Field with location Local, which matches the default get and set sources built elsewhere. The registered-type root keeps link type Type but uses location Remote, since it reaches outside the layout instead of into the owner. Every addChild for a control variable or a newly created variable uses Field, because each of these steps reads a named field off the current object. The new variable becomes FieldAccessorType.Private with FieldInstanceType.Instance. That is a plain backing field on the layout, and Private seems the right default for something the user just created for binding. I'll drop the two stale usings and then check that nothing else in the file needed them.

There are some cases to think through. The same mapping has to hold in both the "Select" and ">" branches for control variables. Otherwise picking a variable and drilling into it would give sources with different link types. With the root now set to Local, the data field editor's toggle will show "Local" for sources made through this window. Under the old Unknown value, both "Local" and "Remote" were highlighted. Registered-type roots should show as Remote. The creation path still types the variable from _TargetReturnType.Name and names it from newFieldName, and still calls ReturnSelection straight away, so only the enum values used there change.

Anything that saves or loads DataSource, or generates code from it, may still switch on the old values. If layouts are saved with enum names, older saved layouts might not load. Both of those need a look, but they are outside this window.

A test should check that opening the picker gives a root with link type Field and location Local. Choosing a registered type should give a Type root with location Remote. Selecting or drilling into a control variable should add a child with link type Field. Creating a new variable should add a private instance ControlVariable to the layout and select it as a Field child. Most basically, the editor assembly should compile with no leftover references to the old members.